The printer modules project does not compile cleanly. In the cassette printer properties, IPrinterCommand and ByteSequence do not resolve unambiguously, and some implicit System usings are missing. The project should build again, and the shared modules should keep behaving exactly as they do now.

CassettePrinterProperties constrains TCommand to a bare IPrinterCommand and builds the robot display payload with a bare ByteSequence. The same pattern shows up in AutoloaderProperties, DeviceInfo, FlashPageNetworkSettings and RibbonModule. Probably another imported namespace also exposes these names, or the project's using set has shifted so they no longer bind to the PrinterDefinitions types. That would explain the ambiguity. Qualifying them as PrinterDefinitions.IPrinterCommand and PrinterDefinitions.ByteSequence pins the binding without touching semantics. I prefer that over reshuffling usings in every file, because a using could quietly bring the conflict back.

This file also needs System and System.Threading.Tasks declared explicitly, probably because implicit global usings are not in effect. The Autoloader helper files need System, System.Collections.Generic and System.Linq for the same reason. Stale usings elsewhere (Torlafen.Utilities, Optional.Async and the like) can be pruned while I'm there. The ASCII encoding of the display string stays as is, with non-ASCII characters becoming '?'. The main check is that the project builds. A test that sets the robot display can confirm the payload bytes are unchanged.